The Listen button on an encoder panel only behaves properly for the default MP3 encoder. An encoder that pushes to remote Shoutcast/Icecast servers, or one with no streams, should still open a usable listen address — the local server root, http://127.0.0.1:8000/ — instead of failing or opening nothing.

Today the listen test only clicks button 13 on the MP3 panel and checks that it opens the live.mp3 URL on the local server. Encoders whose streams all point at remote addresses, and encoders with a stream count of zero, are never exercised. The listen handler probably derives its URL from a local mount, so for these encoders it either breaks on an empty stream list or builds a remote URL that does not serve the local listener. The fix I want is a fallback: when the encoder has no local mount to point at, Listen opens the local server root.

To pin this down, the test posts two encoders through saveencodersvc.htm. One is an AAC encoder with a shoutcast and an icecast stream, both remote. The other is an MP3 encoder with no streams. It then waits until stack1 holds 5 panels. Clicking button 13 on the MP3 panel and on stack1/2 and stack1/3 should produce three popups, in order: the live.mp3 URL, then the root URL twice. The ordering assumes the new panels land at positions 2 and 3, which I still need to check against how panels are appended.